The replay-parsing library that the app depends on now ships under the EvmeRa namespaces and no longer uses the SyriZa_Lib ones. The app's model and view code still refers to SyriZa_Lib types such as Player, Replay, Race and GameResult, so it no longer builds against the library. The app needs to build and behave exactly as before.

This player view model wraps a library Player in its private data field and exposes properties like slotNumber from it. It imports SyriZa_Lib.Data.Model and SyriZa_Lib.Model.Data and spells the full SyriZa_Lib.Data.Model.Player name in both the field and the constructor. Nothing about the type's shape seems to change, only its namespace. So the fix is to point these references at EvmeRa.Data.Model and EvmeRa.Model.Data and leave the logic alone. I keep the fully qualified name rather than relying on the using. This class is itself called Player, so an unqualified Player would resolve to the view model, not the library type.

The same rename has to reach every file that touches library types. That includes the DB preview data, the chat item, the Converters helpers and the replay view model, and probably more that still need a look. Some of those may pick up unrelated tweaks while they are open. Any usings of SyriZa_Lib namespaces that no longer exist have to go. A clean build with no SyriZa_Lib reference left is the main check. A replay should still load and show the same player slots, results and links.